Tests in Part003 each carry their own copy of the reflection that clicks a ribbon item on the main window, and of the code that reopens the project's working database. These copies drift apart and clutter the tests. The tests should share one helper for each instead.

In this multilayer test, ClickMultilayer gets the private field "aif" from XW by reflection, casts it to BarItem and calls PerformClick. The assertion block opens a new GsDataEntities on RFX.O(app.Project.WorkingDatabasePath). Several other test classes repeat the same two steps almost word for word. ProjectSetupTests even has its own Field helper without BindingFlags.Public, so the copies already differ slightly.

The harness every test starts from is the natural home. I'll give MainWindowHarness a Field<T> that also searches public fields, a Click(app, item) that uses it, and a Stored(app) that opens a fresh context on the working database. That context reads what a job actually saved, not what the window's context holds in memory. ClickMultilayer stays as a named one-line wrapper because its summary records the designer link. Classes that had a local Click or Field drop it and pull the harness in with a static using. The behaviour should stay the same, so these tests need no new asserts; they should pass unchanged.